The menu scene our test harness builds is missing parts of the real one. No menu ratio fixer runs, so the shared GUI scale is never set from the scene itself. The three store icons (roll, hat, balloon) also don't draw from the menu atlas that holds them. Tests should get both from booting the menu, not by adding components by hand.

Right now the scene builder that sets up the singleton controller, the UI root and the food, hat and balloon stores creates no GuiRatioFixerMenu. The ratio-fixer test works around this by creating loose GameObjects and adding the components itself, which only shows that the scripts work in isolation. I want the scene to own a "ratioFixerMenu" object carrying the component. Then booting that scene is enough, and the test can look the object up with Play.Find. The in-game counterpart (GuiRatioFixer on the pause button) goes in the gameplay scene builder at the same time.

The store sprites come from the generic Sprite helper, which probably doesn't pick the atlas holding "roll", "hat" and "balloonIcon". So I set each one's atlas to the UIAtlas on the "Atlases/Prefabs/menuAtlas5" prefab. If that resource is missing, Resources.Load gives null, the cast passes the null through, and GetComponent fails at scene build, which at least fails loudly. Loading it three times inside the loop is wasteful but harmless; I could hoist it.

The test should boot the menu scene, wait briefly, and assert two things: GuiRatioFixerMenu.scale.x is 1.125, and the fixer object's own localScale stays zero. It should then boot scene 3 and check that the pause button's x scale is 0.1125.